Several round-timber entry screens fail while building their layout when no preview grid exists. The code that places the header label and the input field above each grid row reads the column header height from the first preview grid. With an empty preview-grid array this throws, so the form cannot be opened. These screens should open without preview grids, keeping the same label and field positions as before.

The layout loop walks the "Zeile" nodes of node_rundholz_eingabezeilen. For the first line of a grid group it adds gridPrev[0].ColumnHeaderHeight to the running height. When it places the label (lbf) and the text field (tbf), it uses that same value as the label height and as the field's top offset. It does this even when gridPrev has no elements, which is probably an index-out-of-range error. The same pattern appears in several sibling forms, so all of them need the same fix.

I'll compute the header height once before the loop, into hKopf. If a preview grid exists, I keep its ColumnHeaderHeight, so existing layouts do not move. Otherwise I derive the height from the grid XML: the "Ueberschriften/Hoehe" value of grid[0], converted with ConvertToDouble, scaled by iDefaultHeight / 1000, cast to int, then multiplied by fFactorY. This is probably the same formula used where grids are built, but that still needs a check. If there are no grid nodes at all, hKopf is 0.

Adding a guard inside the loop would be the other option. It would scatter the same fallback across three places, so one value computed up front is cleaner. A test should open the form with no preview grids but with grid definitions, and confirm that labels get the XML-derived height. A second test should open it with a preview grid and confirm the positions are unchanged.